Opening an existing leave request in the details component discards its dates: Start and End are always reset to today, so an existing or future-dated request shows the wrong dates. The start time picker also forbids any time earlier than now, even when the start date is a future day. Changing the day count moves the End date, but the request's own Days value is left stale. The editor should keep existing dates, allow any time on future days, and keep Days in step with the box.

In the initialisation method, ViewModel.End and ViewModel.Start are set to DateTime.Today unconditionally, so every request the component opens becomes a one-day request from today. The comment states that both dates start at today on every initialisation, not only for new requests. I'll assign today only when the property still holds default(DateTime), which is what an unset DateTime is. That keeps loaded dates intact without needing a separate "is new" flag that the model probably doesn't have. MaxDays and the DaysPlaceholder seeding from ViewModel.Days can stay as they are.

The TelerikTimePicker's Min is DateTime.Now. That makes sense when the start is today, but for a future start date it wrongly blocks morning hours. When ViewModel.Start.Date is after DateTime.Today I'll pass DateTime.Today, which is midnight and leaves the whole day open. Otherwise I keep DateTime.Now. Max stays at End minus one tick. A past start date still gets Now as Min, which is probably right for leave that cannot begin in the past. I'll update the comment to say the current-moment minimum applies when the start is today.

In the day-count handler, DaysPlaceholder and ViewModel.End are updated, but ViewModel.Days is not. Whatever reads Days later would then see the old count, so I'll set it alongside DaysPlaceholder before the await. Tests should check three things. A request with preset Start and End keeps them after initialisation, while a fresh one gets today. Min is midnight for a start date after today and the current time for a start today. Setting the count to 3 gives End = Start + 2 and Days = 3.